The reading time saved when an item is scanned is built from two separate clock reads, one for the hour and one for the minute. A scan right at a minute or hour boundary can store a wrong time. The stored "HH:mm" value should come from a single moment.

In this method, once the reading status is set (Cuasifaltante stays Cuasifaltante, anything else becomes Leido), LecturaHora is built from System.DateTime.Now.Hour and then from a second System.DateTime.Now.Minute call. Each part is padded to two digits. Because there are two calls to Now, a read at 9:59:59.999 can pick up hour 9 and then minute 00, and store "09:00". At midnight or at an hour rollover the value is off by nearly an hour. The fix is to format one DateTime value with "HH':'mm". That keeps the 24-hour, zero-padded form and quotes the colon so culture settings can't swap in another time separator.

The same pattern of Hour and Minute taken from two Now calls appears in other setters of LecturaHora, and those places need the same one-read formatting so the stored values stay the same shape. The comment here should also say the value comes from one clock read. A test should check that 9:05 is stored as "09:05", that afternoon hours keep the 24-hour form, and that the colon is still there under a culture with a different time separator.